On Mono, right-clicking a cell in the chat grid does not bring up the column's context menu. The menu items are also not enabled or disabled to match the clicked cell. The right-click menus should work on Mono the same way they do on Windows.

The chat grid's mouse-down handler already clears the selection on a right-click and selects the clicked cell. After that it relies on the framework to open the column's ContextMenuStrip and raise CellContextMenuStripNeeded. That event is where chatDataGridView_CellContextMenuStripNeeded prepares the menu. Mono does neither, so nothing appears.

I will keep the dependence on Mono's DataGridView behaviour small. In the same right-click branch I will build a DataGridViewCellContextMenuStripNeededEventArgs for the clicked cell and seed it with the column's ContextMenuStrip. I will call the existing handler directly and then assign whatever menu it settles on to the grid's own ContextMenuStrip, which Mono does show. This reuses the existing per-cell logic rather than duplicating it.

The loot grid has the same problem and gets the mirrored fix. A column with no menu leaves the grid menu null, which is correct. On Windows the handler may now run twice per click; that is probably harmless but still needs a look. A test should simulate the right-click and assert that the grid's ContextMenuStrip is the column's menu and that items are enabled as expected.